Item types keep their thresholds as one raw string. Anything that needs individual thresholds has to re-split it, and an editor has no readable form to show, only object IDs. Item types also offer no check of the object spec formats or the sort fields a user types in. Nor can callers ask which valid-link display items of a type have a given control-format option set. I want thresholds handled as a proper collection on the item type, with a name-resolved text for display. Spec formats and sort fields should be checked against the type's fields, and the valid-link/option pairs should be available for each side of a type.

Today ItemType holds mstrThresholds as a plain string. It is read from position 13 of the serialized object and written back unchanged. When a child type builds from its parent it copies the parent's string if its own is empty. The public Thresholds property hands the raw string out. Any consumer that wants single thresholds has to know the separator and parse them itself. That is the gap: the data is structured, but the type exposes it as text.

I'll store an ItemThresholds built from that string with ChrW(3) as the separator. Deserialization constructs it from GetString(13), and serialization writes mzThresholds.ToString back into the same slot. That keeps the stored format as it is, as long as ItemThresholds round-trips its text faithfully. I'll need to confirm that in ItemThresholds. The inheritance test changes from an empty-string check to Count = 0. Rather than share the parent's instance, I'll build a fresh ItemThresholds from the parent's ToString. Sharing would let an edit on the child change the parent. A copy through text is the simplest clone I can be sure of. One edge case: a child whose string held only separators might count as zero and inherit, where before it would not. That seems acceptable. The property's type changes to ItemThresholds, so every caller that read or assigned the string needs a look and an update.

For display, ThresholdsUserReadable swaps the ChrW(3) separator for "; " and passes the result through rzCache.ResolveObjectReferences. That way the IDs in conditions show as names. It is a derived view only, never stored.

Validation goes on the type as shared functions, so an editor can call them before the type exists in the cache. Item and version sides get separate public entry points, though today each side routes to the same private helper. That leaves room for the rules to diverge without changing callers. For spec formats, every bracketed reference has to match a field by name, through FindByName, or by ID, through Exists. The first bad one yields a message naming it, and a null format is treated as empty. Sort fields are stored as "field ID,A" or "field ID,D". I'll split on the comma and require exactly two parts, with an order of A or D and an existing field ID. Empty is allowed. A multi-key sort would now be rejected. That's the right call only if the stored form is in fact single-key, which I should check against existing data.

GetTYP_VLK_Pairs_WithControlFormatSetting walks either the CIV or CI display items, chosen by whether the side is CIVersion. For each item that displays a valid link and has the option set, it returns "TYP:x/VLK:n:F" keys, built from the type's object ID and the display item's ObjectID. It relies on FormDisplayItem's new ControlFormatSettings_IsOptionSet. ItemTypes aggregates these pairs over its built types. It should only run on built types, since display items are inherited during build.

Tests should pin a serialize/deserialize round trip of thresholds, and inheritance from the parent when the child has none, with a child edit leaving the parent alone. ThresholdsUserReadable should show names and "; " separators. The validators need cases that pass and fail: unknown bracket names, a missing order letter, an unknown field ID, and empty input. The pair lookup should be tested on both sides with the option set and unset.